Several DAQmx provider source files carry using directives for namespaces they no longer draw anything from, such as Hmi.Core.SubPanels, ReferenceModel and MeasurementValueFormatter.UiConversion.Internal. These stale imports add noise, hide the real dependencies and trip unused-using analyzers. They should be cleaned out while every file still builds.

This excitation model file, in the Model.Excitation namespace, imports NationalInstruments.Hmi.Core.SubPanels, NationalInstruments.ReferenceModel and NationalInstruments.CBSCommon.MeasurementValueFormatter.UiConversion.Internal. As far as I can tell, nothing in the body resolves a type through them. They are probably left over from earlier refactoring. Sibling model and view-model files have the same kind of stale imports, such as Composition, ChannelSpecification.Internal and ViewModel.Filtering.Internal, so I'm cleaning them up together. I'm dropping only directives whose namespaces the code doesn't use. I'm leaving the plain CBSCommon.MeasurementValueFormatter import and the rest of the list in place.

The risk is an extension method or a type that resolves only through a removed namespace. The compiler catches that, so a clean build across the touched files is the real test. Some sibling excitation models name MeasurementValueFormatter.Unit, and they may need a namespace alias and the enum member names Amps and Volts. One configuration page probably needs Model.Internal imported explicitly. No behaviour should change, and the existing tests should pass unchanged.